The task list form has fallen out of step with the business entity and data-access layers, which now use Spanish names throughout. Its planning combo still refers to the old English planning values, its startup filter uses an outdated "not equal" operation, and its tag and name filters still pass the typed text as a direct value. The form should build again and keep behaving as before: show the active user's tasks that are not finished on load, offer planned and not planned as choices, and let users filter by tag and name with a partial text match.

Right now `frmListaTareas` fills `cmbPlanificacion` with `EN.Enumeradores.Planificacion.PlanedForToday` and `NotPlaned`. On load it sets the second filter, the status one, to `Operacion.Distinto`, which shows the active user's tasks whose status is anything but Terminado. The tag and name filters are built with `TipoValor.Directo` and then switched to `Operacion.Like`. These names belong to the older vocabulary of the shared layers. The new forms written against those layers, `frmLogin` and `frmControlPomodoro`, use `TipoValor.Cadena` for a text filter on Login and `Estado.Planeado` and `Estado.EnProgreso` for statuses, so this form is the one that no longer matches.

The fix is to move every reference in this form to the current names: `Planificacion.Planeado` and `NoPlaneado` for the combo items, `Operacion.NoIgual` for the status filter, and `TipoValor.Cadena` for tag and name. I could try to keep the old names alive as aliases in the entity layer, but that would leave two vocabularies side by side, and the newer forms have already committed to the Spanish ones. It is simpler to change the few places here. I'll also add an `Enumeradores` namespace alias so references to the enumerations can be written shorter, next to the existing `EN` alias.

Switching tag and name from `Directo` to `Cadena` is more than a rename in spirit. A text value matched with Like probably needs to be treated as a string literal by whatever builds the query, and `Cadena` is what `frmLogin` uses for the same kind of text lookup. I still need to check in the DAL how `Cadena` and `Like` combine: whether wildcards are added, and how an empty box behaves. The existing comment says an empty box still adds a condition, and I'm not changing that here.

The order of entries still decides what index 0 selects, so the combo items keep their positions: Planeado first, then NoPlaneado. I'm updating the comment above the priority list to match the new names, though its wording about the defaults deserves a second read. The status filter still depends on sitting at index 1 of `filtros`, right after the user filter. That ordering is fragile but unchanged. Other forms that use `Planificacion`, `Operacion` or `TipoValor` probably need the same renames, and I should search the project for the old names.

A test should pin down three things. First, initial load still returns only the active user's tasks that are not Terminado, which shows `NoIgual` behaves like the old `Distinto`. Second, the planning combo's items carry `Planeado` and `NoPlaneado` in that order. Third, checking tag or name with partial text returns tasks whose field contains that text, including text with spaces or quotes.